The planner room's code is harder to read than it needs to be. The helper that builds a "FROM-TO" city-code string has an unclear name that says nothing about what it returns. The pane origin calculation also carries a cast that adds noise without doing anything. This is part of a wider pass that replaces unclear names and magic values across the room screens with readable ones. Nothing a player sees should change: every route label, list row, schedule line and dragged-note caption must render exactly as it does today.

The planner has a private helper, `Codes2(from, to)`, that joins the short codes of two cities with a hyphen. It relies on `Code`, so an unknown city shows as "?". The helper is used in several places. The selection title for the Orders, Freight and Routes panes uses it. So do the list rows for those three block types, the plane schedule lines that follow `FlightCard.DayHour`, and the caption drawn under the ZETTEL01 note that follows the mouse. The name says there are two codes but not that they describe a route, and the "2" suffix reads like a second version of something. I want a name that states what the string is: `RouteCodes`.

A rename is the right scope here. I considered merging it into `Code` as an overload or inlining the concatenation at each call site. Inlining would scatter the "-" separator across about eight places, and an overload of `Code` taking two ints would be just as unclear as the current name. Since the helper is private, every caller lives in this class. The rename cannot reach other files, but I still need to catch every use inside it. If I miss one, the build fails rather than the behaviour silently changing.

The second change is in `Update`. `PaneOriginX` is set from a conditional: when `FleetShown` is true it gets `Mathf.Max(0, ...)`, otherwise `(int?)null`. `PaneOriginX` is probably an `int?`. With target-typed conditional expressions, `cond ? intValue : null` converts fine when the target is nullable, so the explicit cast is just noise. This depends on the project compiling with a language version that supports target-typing. I still need to confirm that, and also that `PaneOriginX` really is nullable `int` and not something the cast was coercing toward. If the property were not `int?`, dropping the cast would not compile, which is at least a loud failure.

These edits go together with the same cleanup in the other room screens. The order counter's picker loses single-letter and vague locals (`F`, `pi`, `able`). Its `PickRowAt` drops a pointless `PickRows * 0 +` term, which leaves the width bound at 172, the same value. The world phone and route box replace literal talker, room, item, unit and request-menu numbers with named constants. In this file, the freight rows already use `UiKit.UnitT`, so there is no magic number to fix. The rename is the only piece of that pattern that applies.

The edge cases are about preserving output exactly. The concatenation stays `Code(from) + "-" + Code(to)`. Unknown cities still give "?", and the null checks on the looked-up contract, freight or route stay in front of the call, so a missing selection still yields an empty string. The list row formats are untouched apart from the helper name. That includes the two spaces before persons or tonnage and the " - " between the first and last day.

A test should pin the string format rather than the name. For a known city pair, the selection title, an order row and a schedule line should each contain "AAA-BBB" with the expected short codes. A pair where one city id is invalid should produce "?" on that side. An empty selection on the Orders, Freight and Routes panes should give "". For `Update`, a check that `PaneOriginX` is null when the fleet dock is hidden, and the clamped non-negative value when it is shown, covers the conditional.